The goods form has several input problems. The type drop-down does not offer the types stored in the database, so a new good cannot be given a type. The numeric boxes for code, size and price accept ':', ';' and '<' as well as digits, and the name box rejects those three characters. After an insert the type choice does not reliably go blank, and the grid shows an empty new row that can start an edit while the list reloads. The drop-down should list every type with the first one chosen. Numeric boxes should accept digits only, and the name box should refuse only digits.

Today comboBox1 has DisplayMember "type.name" and ValueMember "type.typeid", and typeBindingSource has DataMember "type". In the load code, only the grid gets data: ds is bound to dataGridView1 with DataMember "a", and nothing gives the combo or typeBindingSource a source. sqlDAkalatype is probably the adapter for the type table, since sqlSelectCommand1 selects name and typeid from type. But nothing in the load path fills it, so the combo comes up empty. The insert path needs a type value, so the form cannot really be used to add goods.

I'll fill a separate DataSet from sqlDAkalatype, make it the DataSource of typeBindingSource, and then make typeBindingSource the combo's DataSource. Because the binding source already narrows to the "type" table through its DataMember, the combo's members should be plain "name" and "typeid". The "type." prefix would then point one level too deep. I fill before binding so that the combo shows a populated list with row 0 current, which gives a sensible default. I'm keeping types out of ds on purpose. The insert path rebinds the grid to ds with DataMember "a", and ds is probably refilled or replaced there. If the types lived in ds, the combo's list would be reset along with the goods on every insert.

Clearing after insert has a catch once the combo is bound. Setting SelectedIndex to -1 a single time does not stick, because the bound list moves the combo back to its first row. A second assignment of -1 then leaves it blank. That is awkward, so I'll record the reason in the comment next to it, or someone will remove the "duplicate". The grid only displays the list, so I'll turn off AllowUserToAddRows. The blank new row serves no purpose, and it can begin an edit while the grid is being rebound after an insert.

The key filters compare against '<', which in char order is three places past '9'. So textBox1_KeyPress, txthazf_KeyPress and txtsize_KeyPress let ':', ';' and '<' through, and txtname_KeyPress blocks them in names. Changing the bound to '9' in all four handlers gives digits only in the numeric boxes and blocks only digits in the name. The comments that spell out the old range need to be rewritten to match. txtgheymat also takes numbers, and I still need to check whether a handler filters it. Everything else in these handlers stays as it is.

For edge cases, if the type table is empty the combo simply has no items and SelectedIndex stays at -1, so the first-item default just doesn't apply. After an insert the user must choose a type again before the next insert. That is intended, and the existing "input incomplete" check should cover an insert attempted without a fresh pick, which I'll confirm while I'm in there. SelectedValue now comes from "typeid", so whatever reads it in the insert path will get the typeid rather than going through the old dotted member.

The tests should open the form and pin down four things. The combo's item count should equal the row count of type. SelectedIndex should be 0 with the first type's name and value 1. An insert with a chosen type should store a row carrying that typeid, show it in the grid with the type's name, empty the three text boxes and leave SelectedIndex at -1. An insert with a field left empty should show the "اطلاعات ورودی کامل نیست" message and store nothing. A keypress test feeding ':' and a digit to a numeric box and to the name box would cover the filter bound.